The steering-wheel LED code no longer compiles against the game-data mediator. It calls GetGameDataIdentifier with a named flag argument, and that name no longer matches the mediator's parameter. Another caller uses yet another name. The calls should build again. An FIA flag with no game-data mapping should still be reported as an error when LED priorities are added or removed.

LedMediatorSteeringWheel turns an FIA_Flags value into a GameDataIdentifier in two places: when it registers flag colours at a priority level, and in RemoveFlagLedPriority. Both pass isWorldOption: false as a named argument. GameDataSupportedService calls the same method with forward: true. The mediator's flag is now called suppressErrors, so named arguments under the old names no longer compile. I keep the named form rather than passing a bare positional bool, because a bare false says nothing at the call site about what it controls.

The values matter. In the LED code, a flag with no identifier is a setup mistake worth surfacing, so it gets suppressErrors: false. The supported-service loop simply skips keys that map to None, so it wants true. I should check that no other callers still use the old names. A test should pin that an unmapped flag still reports an error here, while the service loop stays quiet.